When a form profile is activated or deactivated with the save button, the button's label and state flip to the new value even when saving the new valid-from date fails. The button then shows a state the stored profile does not have. The label and state should change only once the new date has actually been saved.

Right now the click handler reads btSave.Tag and computes the new ValidFrom by shifting it back or forward 2000 years. Inside that same switch it rewrites btSave.Text to "Deaktivieren" or "Aktivieren" and btSave.Tag to "1" or "0". This happens before the save is attempted. If the save fails, _FormIdentityOriginal.ValidFrom is not updated, but the button has already flipped. The next click then toggles the wrong way.

I'll have the switch produce pending values, newText and newTag, next to newValidFrom. I'll apply them in the block where _FormIdentityOriginal.ValidFrom = newValidFrom is set, which is probably the success path. Starting both from the button's current values keeps the default case harmless: any other tag writes back the same text and tag. A valid-from after year 7999 still throws in AddYears, but now the button is left untouched. A test should check that a failed save leaves the text and tag as they were, and that a successful save flips both.